Generating PAY by square payment codes needs the payment data compressed in the raw LZMA1 form that the format expects, before it is turned into the code's Base32Hex text. No such compression step exists yet, so valid codes cannot be produced.

The PayBySquare class already has a CRC routine and the Base32Hex alphabet, but nothing that compresses the serialized data between those two steps. The format wants raw LZMA1 output with no header and with the end marker. Rather than write an LZMA encoder by hand, I'll use SharpCompress's LzmaStream. I'll give it LzmaEncoderProperties with the end-of-stream marker on, the caller's dictionary size and 32 fast bytes, and write into a MemoryStream. I'll dispose the LzmaStream before calling ToArray so the data is flushed and the end marker is written. The project probably needs a SharpCompress reference, and I still need to confirm that.

The encoder only works with lc=3, lp=0 and pb=2. I'll keep those as parameters anyway so the call site states the format's values. Any other combination throws NotSupportedException, so a mismatched setting fails loudly instead of producing an unreadable code. Tests should check three things: a round trip through an LZMA decoder using those properties, that the output has no properties header, and that other lc, lp or pb values throw.